Downloaded bundles can be fetched and saved, but the game has no way to use the assets inside them. A scene that asks for an asset by name, such as the gold icon, cannot get it from the bundle that PlayerPrefs records for that asset. We need assets to be served by name from the game's downloaded bundles. A bundle whose CRC does not match the game data's CRC must yield nothing, so stale or corrupted files are never used. The bundles' test scene should exercise this end to end.

The bundle tests here already cover downloading and loading failure: the preceding fact waits with Loop.RunUntil for an error and asserts nothing was loaded. Nothing yet reads assets out of a downloaded bundle by name. The host's TestBundles scene registers the demo bundle's source icon and maps the bundles web host, but it sets up no project or scene context. So the new provider, BundleAssetProvider, needs wiring through a BundlesInstaller, and TestBundles has to call Project() and Scene(typeof(BundlesInstaller)).Run(). That scene is then expected to run two integration tests, so the InlineData count for "TestBundles" goes from 1 to 2.

In this file I want a direct unit-level check that the CRC is honoured. The provider finds the bundle name in PlayerPrefs under the lower-cased asset name, looks up the BundleModel through IGameStaticModel, and opens the file with AssetBundle.LoadFromFile using the model's CRC. Going through a DiContainer with the real JsonSystem and a GameStaticModel instance tests the provider the way the installer builds it, including its [Inject] field. I'd rather do that than construct it by hand.

The test sets PlayerPrefs "goldicon" to "demobundle-android" and points the bundle at the local Android build folder. It then provides "goldIcon" twice: with CRC "1" it must return null, and with "1124090874" it must return an object. Disposing the provider after each call matters, because Unity refuses to open the same bundle file twice. Disposing unloads with false, so the icon already handed out survives for the assertion. PlayerLoop.Reset runs before and after so loop state does not leak between facts.